When a customer is deleted from the customers form and it was the last one in the current Regular or Occasional listing, the form fails because it tries to select the first item of an empty list. The form should instead show an empty view, clearing the detail boxes the way switching to an empty filter does, and the counter should still update.

After a delete, the current code sets lbl_counter from the item count and then unconditionally calls lst_listing.SetSelected(0, True). Its comment assumes the list always holds at least one item. That is false, because the listing is filtered to Regular or Occasional customers, so deleting the only one in that category leaves it empty and SetSelected throws. I guard the selection on Items.Count being greater than 0. In the empty case I mirror what rb_occas_Click does for an empty view and call sub_flt("0").

On Mono, text boxes bound to a source that has become empty keep the deleted customer's text. So before filtering I walk bnds_cust.CurrencyManager.Bindings and blank each bound control's Text. I still need to check that rb_occas_Click really empties the view this way. The lbl_subtitle assignment then takes an empty lst_listing.Text.

A test should delete the last customer of a category and check three things: the form does not throw, the counter reads 0, and every bound box is blank.